The save code for keyed layer collections is copied almost line for line between the plane manager and the relative-status manager, and the relative status repeats the status saving that layers already do. Any fix to how these collections save, load or print debug text has to be made twice and can drift. I want both managers, and relative statuses, to save the same way layers do, from one implementation. The binary save round-trip test should also check that a real plane's motions survive saving, loading and tamper refusal, not just a stub object written for the test.

Today PlaneManager and RelativeStatusManager each implement ISaveData themselves. Both write every key's object into its own SaveBuffer, load only the keys currently registered, sort the keys for debug text under a hard-coded header, and return null pack keys. RelativeStatusManager also carries PushStatus and PopStatus over a dictionary of CommonVisualStatus copies. RelativeStatus derives from CsObject and keeps its own VisualStatusSet, its own Update that takes a delta time, and its own "status" sub-buffer and pack key, which is the same work a layer already does.

I want one generic abstract manager over KeyManager, restricted to CsLayerBase entries, that holds the save, load and debug methods plus push and pop. OnAfterLoad becomes virtual so PlaneManager can keep its per-plane pass. The debug header comes from typeof(TManager).Name, so it still reads "[PlaneManager]" and "[RelativeStatusManager]". To fit the constraint, RelativeStatus becomes a CsLayerBase. It keeps its constructor and the motion override, and its ClearStatus turns into an override that clears motions, calls the base, and shows the status again. The manager's loop then calls a parameterless Update, which probably comes from the layer base and drops the UnityEngine dependency, though that needs a look. A static helper would also remove the copies, but each manager would still need the interface boilerplate and the shared status buffer. Edge cases stay the same: keys not registered at load time are skipped, and PopStatus without an earlier push does nothing.

For the test I drop the hand-written Saved class and its collections import. I give a CsPlaneBase the motion "move 1000 100 200" and save it under "plane". Then I register a fresh plane under the same name and check that it loads back with exactly one motion. The tamper check still flips the last byte and expects the load to be refused.